In this entity base class, several hooks that subclasses are meant to override are not connected to the methods callers actually use. Overriding the entity owner-id hook has no effect on what the owner-id accessor returns, because that accessor reads the field directly. Overriding the static circle grid width or height hooks never changes GetWidth or GetHeight either; callers still hit an InvalidStateException, and the unused hooks return 0. Subclasses that implement these named hooks should have their values actually picked up, while the default behaviour stays the same.

Right now __na768f894220cdae2ac798d95 returns the ownerId field directly, and _GetEntityOwnerId is a separate virtual that returns 0 and, within this class, nothing calls. GetWidth and GetHeight throw InvalidStateException. _GetStaticCircleGridWidth and _GetStaticCircleGridHeight return 0 and are probably never consulted either. The comments above GetWidth and GetHeight describe these as hooks that hand on to the names subclasses give them, but nothing forwards anything. A subclass that overrides _GetStaticCircleGridWidth or _GetEntityOwnerId is therefore ignored.

I want each public entry point to call the named hook. GetWidth and GetHeight will call _GetStaticCircleGridWidth and _GetStaticCircleGridHeight, and __na768f894220cdae2ac798d95 will call _GetEntityOwnerId. To keep the defaults the same, the hooks take over the old bodies. The grid hooks throw InvalidStateException instead of returning 0, and _GetEntityOwnerId returns ownerId. So an entity with no override still throws for width and height and still reports its stored owner id. The other way would be to have subclasses override GetWidth directly, but the subclasses already use the underscore names, so routing through them is the smaller change. I move the two grid hooks next to their callers so the chain is easy to read, and I drop their old zero-returning copies from the stub block so each is declared only once.

One thing to watch is any subclass that overrides both GetWidth and _GetStaticCircleGridWidth. Its own GetWidth still wins, which is fine. I still need to check whether any code relied on the hooks returning 0 rather than throwing. Tests should pin down three things. A subclass overriding each hook gets that value from GetWidth, GetHeight and the owner-id accessor. With no override, GetWidth and GetHeight still throw. Setting the owner through __nc3aefc14ee1131201d705d4d is still read back by default.